The editor's add-command classes, including the one that adds a Selrovel character to a scene, cannot be constructed with the scene graph, main form, journey file, scene file, construction data and creation mode they need. Without that, adding a character can't be issued or undone. Commands need a way to be created fully populated.

The Selrovel character command already has fields such as redo and displayNameString, and DoImpl marks the current scene dirty through mainForm. Nothing in the class sets sceneGraph, constructionData, mainForm, journeyFile, sceneFile or creationMode, so callers have nothing to hand them over with. The same gap shows up across the other commands (AddNPCCommand, AddObjectCommand, the delete, move and scale commands) and in the wizard forms, so I'm restoring constructors throughout in a consistent way.

For this command I'll mirror AddNPCCommand and AddObjectCommand exactly: same parameter order, and I'll store a Clone of the EntityConstructionData rather than the caller's instance. A later edit to the caller's data won't then leak into a stored command that gets redone. I should still check that Clone on EntityConstructionData copies deeply enough for that. A test should confirm that changing the original construction data after construction doesn't change what DoImpl adds, and that redo builds the same character again.